Across the game scripts, zero vectors, unit scales and zero rotations are written out by hand as `new Vector3(0, 0, 0)`, `new Vector3(1, 1, 1)` or `Quaternion.Euler(0, 0, 0)`. The spellings vary from file to file and the intent is harder to see at a glance. I want these replaced with Unity's standard constant forms throughout, with no change in behaviour.

In GameManager, PlayUI's localPosition is reset to the origin in two places: once during start-up setup next to the ItemSlotUI toggle, and once in the resume countdown after `realTime + 3.0f` has passed. Both use `new Vector3(0, 0, 0)`. Vector3.zero gives the same value and says "reset to origin" directly. In the same way, `Quaternion.Euler` with all-zero angles gives the identity rotation, so Quaternion.identity can replace it. Vector3.one is equal to `new Vector3(1f,1f,1f)` in Test and to `new Vector3(1.0f,1.0f,1.0f)` in CoinOne.

I keep this a pure literal swap and do not pull the resets into a helper. The two reset points run under different conditions, so sharing code would be a separate refactor. Non-trivial values stay as they are, such as `new Vector3(0.2f,...)` and the player's start position. I still need to search for any leftover all-zero or all-one literals in other files. There is no logic to test, so a play-through checking that the pause/resume UI and coin animations look unchanged is enough.